Every packet member declaration casts its code explicitly, as in `[PacketDataMemberAttribute((byte)1)]`. That is noisy and easy to get inconsistent across packet classes. Members should be declared with a plain numeric code. The serialized keys and the request/response pairing must stay exactly as they are today.

Right now each field in the SNS friend detail request and response is tagged with `PacketDataMemberAttribute` and a code cast to byte: UserId is 1 and SnsFriend is 2 on both sides. The comment says these codes are the serialization keys and must match between request and response. The same cast pattern repeats across the System, Template, TemplateInstance and report packets. I want to write the bare literal instead.

Whether that compiles depends on the attribute's constructor. If the parameter stays byte, a constant literal in range converts implicitly. If it is widened, the value has to be narrowed or range-checked before serialization. I still need to check which case applies. Either way, every code has to keep its current value, including the non-contiguous ones like 10, 11, 12 and 13, so the wire format does not shift. I'm changing every packet file in one pass so the style stays uniform. A test should confirm that each packet still serializes under the same member keys and that request/response pairs still round-trip.